The chart code that picks the nearest rollover point for T1 and T2 is hard to follow because its two working variables are named tX and tY. tY does not hold a Y value at all. It holds the pixel distance between a point's X coordinate and the last mouse position. Anyone reading or reviewing the selection logic has to work that out each time. I want those variables to have names that say what they hold. The selection behaviour must stay exactly as it is, in both the T1 block and the T2 block.

Two blocks pick a value the same way, one for T1 and one for T2. Each walks rollover.SeriesData.SeriesInfo and skips entries whose XValue is 0. It keeps the XValue of the entry whose XyCoordinate.X is closest to _mouseXValue, measured by absolute difference. The candidate value lives in tX. The best distance so far lives in tY, which starts at double.MaxValue. That starting value also marks "nothing picked yet", so the first entry is always taken. The name tY is the real problem. It suggests a vertical coordinate, yet it holds a horizontal pixel distance. tX also reads like a coordinate when it is a data-space X value.

I am renaming tX to nearestX and tY to nearestDistance in both blocks. I am leaving the structure alone. The two blocks duplicate each other, and the first-iteration branch only does what the else branch would do anyway, since any finite distance is less than MaxValue. Folding them into a shared helper or a MinBy-style expression is tempting. But that changes how ties resolve and how an empty sequence behaves, and I want none of that risk here. Each variable is local to its own block, so renaming them in both places causes no clash. Nothing outside these blocks refers to them.

The edge cases stay exactly as they are. Ties keep the first entry met, because the comparison stays a strict greater-than. If every entry has XValue 0, or there are none, nearestX stays 0 and T1 or T2 is set to 0, not left at -1. The comment after the T2 block notes there is no guard for an unset T1. I am leaving that untouched, and this change does nothing about it. The sentinel check still compares against double.MaxValue. A distance that truly equalled MaxValue would re-trigger the first-entry branch, and that can change the result.

Because the rename should be behaviour-neutral, a test should pin down the current selection. Given several series points, T1 and T2 should get the XValue nearest the mouse pixel. The first entry should win on a tie. Points with XValue 0 should be ignored. An all-zero set should yield 0.